The pre-insert check on target data catches VARCHAR values with too many characters. It does not reliably catch DECIMAL values that do not fit the target column's precision and scale. Such rows get past the check and only fail, or are silently rounded, when the CNAS database receives them. The check should also flag any DECIMAL value whose integer or fractional digits exceed what the target column allows, and name the column and value. The existing VARCHAR behaviour must stay unchanged.

Today CheckInsertDataFormat in DrasalixInsertOperation looks up each mapped target column in syncInstrumentItem's LstSyncPramas. For VARCHAR it compares character count, not bytes, against the declared length, so "样品编号样品编号" fits VARCHAR(8) under utf8mb4 while "123456789" is rejected with a message ending "当前列名【Memo】,列值【123456789】". I still need to confirm how DECIMAL columns are handled. The goal is that a value is judged by the column's precision and scale from the target schema, the same place the VARCHAR length comes from.

For DECIMAL(p,s) I plan to count digits, not characters. A leading minus sign does not count. The integer part may have at most p−s digits and the fractional part at most s digits. That means "-99" fits DECIMAL(3,0) and "-99.25" fits DECIMAL(5,2). "1.50" is fine because its trailing zero still leaves two fractional digits. A bare "1" passes, but "1.234" has three fractional digits and must be rejected. Comparing string length against p would wrongly count the sign and the dot, so digit counting is the better rule. The DECIMAL failure reports "CNAS列名【…】,列值【…】".

The test needs a table with a VARCHAR(8), a DECIMAL(3,0) and a DECIMAL(5,2) column, and it feeds in the bad rows one at a time. Clean rows, including negative values and multibyte text, must leave strError empty. A row with too many fractional digits must end the message with the Mad error. A row with a long Memo must end it with the Memo error. strError is reused across calls and the earlier bad row stays in the table, so the test should check only the message ending. The unrelated test edits for RemotePwd and failed saves belong to the same batch, but this check does not depend on them.